The plugin code casts `CourierEngine.Instance` to `MelveLin.engine.GenericArmEngine`, and `CourierGUI.Instance` or `getGUI()` to `GenericArmGUI`, just to call settings, action and dialog methods. Those members should be callable directly on the Courier singletons, without tying plugin code to the concrete MelveLin classes.

In this form the FIAS button's visibility comes from `getSetting("GUI", "FIASUrl")`, and the help link runs `performAction("HELP ONLINE help_no5.htm")`. Both calls go through an explicit cast of `Courier.NET.engine.CourierEngine.Instance` to `MelveLin.engine.GenericArmEngine`. That cast is the only reason the file needs to know about the concrete engine type. Other files in the plugin do the same. Some cast the engine, and some use `as GenericArmGUI` on the GUI instance before calling `showWarningDlg`, `showConfirmDlg` or `showWarningMessage`. The `as` form would throw a NullReferenceException if the instance were ever a different type.

I plan to drop the casts and call the members directly. This depends on the engine and GUI instances exposing these methods at the type they are declared with. I still need to confirm that in the code outside this plugin. I'm also removing the redundant `(ComboBox)` casts nearby in the same spirit. The behaviour should not change: the FIAS button is still hidden when `FIASUrl` is empty, and the help link still opens the same page. A build is the main check, plus a quick run of both paths.